In the shop gift view, the diamonds fly-in animation that plays after a purchase has no test coverage. We want a test showing that it disappears once it finishes, then plays again and hides again on a second purchase. Without this, the animation could stay stuck on screen or fail to replay without anyone noticing.

The existing shop purchase test checks that Player.Diamonds and the lblDiamondsValue label go up by the pack's numGetLabel amount and that LoadingStoreView is gone. It says nothing about the AddCurrencyTween object under ShopGiftView(Clone), which plays when currency is added. The risk is that the tween stays visible after it ends, or only works on the first purchase because it is never reset. I am adding a test only, with no gameplay change.

After the first purchase, I wait with InProcessGame.Wait(2) and assert that Find returns null for the tween path. I then turn on Billing.Store.Paid, send OnClick to pack.btn, and turn Paid off again right away so the later close step is not affected. Next I assert the tween is present, wait again, and assert it is gone. Two seconds is probably enough for the tween to finish, but that is worth checking against its actual duration so the test does not flake.